Rich text in the ship level info panel comes out wrong. Tags without a value, such as bold or italic, and nested tags like those in the Energy description break the displayed text. Tags of all kinds should be carried through intact, with no characters lost or duplicated around them, so descriptions can use ordinary markup.

When the loop that walks the text hits a '<', it copies the whole tag into `current`, moves `idx` past it and keeps `commandStack` in sync. Today the tag is cut with `end+2`, so one character beyond the closing '>' goes with it, and `idx` jumps to `end + 2`. The opening branch also finds the tag name with `IndexOf("=")`. That only works for tags like `<color=...>`. For `<b>` or `<i>` it picks up some later '=' or none at all, so `cmdType` is garbage or the `Substring` call throws.

I'll end every tag exactly at '>' by using `end+1` in both branches, and stop the name at whichever of '=' or '>' comes first. Closing tags keep the `Mathf.Min` clamp against the text length. The Energy description gets nested `<b>` and `<i>` tags, and the test presses that entry and expects the info text to match the full marked-up string exactly. That checks the tag text is copied verbatim and that no characters are lost or duplicated around the tags.